The attribute reader for the r, b, t and l percentage edges (the OpenXML fill-rectangle style element) stores its values under the names RightEdge, BottomEdge, TopEdge and LeftEdge. The members holding these values are being renamed, and the reader has to use the new names so that parsed insets still land where the rest of the drawing code expects them.

Right now the switch on the first character of reader.LocalName sends 'r', 'b', 't' and 'l' to RightEdge, BottomEdge, TopEdge and LeftEdge. Each value comes from OpenXmlHelper.ReadAttributeAsST_Percentage. These members are becoming ScaledRight, ScaledBottom, ScaledTop and ScaledLeft, which probably makes it clearer that they are percentage-scaled insets and not absolute edges. Once the old names are gone, this reader no longer compiles. The fix is a name-for-name swap. I keep the mapping one-to-one, watch that no letter gets paired with the wrong side, and leave the parsing helper and the attribute loop as they are.

The rest of the rename needs a look too: writers, clone and equality code, and any renderer that reads these edges all have to move to the new names. A round-trip test should pin this down. It reads an element with a different value on each of l, t, r and b, checks each value ends up in the matching Scaled* member, and writes the element back out unchanged.